In the EnergyPlusLibrary writer classes, the field-label builders inside the per-component loops have meaningless names like title1/title2 or builder/builder2. A reader can't tell which label each one builds without reading its Append calls. They should be named for the field they describe. The emitted text must not change.

In this class, the loop over nobjects builds two labels with StringBuilders named title1 and title2. They produce "Component N Object Type" and "Component N Name", where N is step+1. They go into outputdescription at 2*step+2 and 2*step+3, next to objecttype and objectname in outputdata. The numbered names say nothing about which label is which, and sibling classes repeat the pattern with title3/title4 or builder..builder5. So I'm renaming them typeTitle and nameTitle. Elsewhere I'll use coolingTitle, heatingTitle, inletTitle, outletTitle and controlTitle where those fields exist. Using one vocabulary across classes makes them easier to compare.

I'm keeping the StringBuilder approach and not switching to string interpolation. This way the edit is a pure rename and can't alter output. The indexes, the step+1 numbering, and the appended text stay exactly as they are. A test should check that the outputdescription strings and their positions are identical before and after, for a few values of nobjects including zero.